The code carries small bits of clutter that add noise without changing behaviour. In the VPN tool, the DNS2 read ends in a stray double semicolon, and the WireGuard adapter check wraps a boolean comparison in a redundant ternary. We want it tidied for readability, with behaviour unchanged.

In the VPN tool, the line that reads DNS2 from Global.CONFIG["Option"] ends with an extra empty statement. The WireGuard check selects the first adapter whose Name contains "wg0" and whose Description contains "WireGuard Tunnel". It then returns `adapter.OperationalStatus == OperationalStatus.Up ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Returning the comparison directly gives the same result for every status value. Dropping the empty statement changes nothing either.

This is part of a wider tidy-up. The view models stop casting to IniValue and drop the Util.Ini using. SHA256Hash loses its temporary variable. Whether assigning plain strings to CONFIG entries still converts correctly depends on how the config type handles them, so I'll confirm that before relying on it. No new test is strictly needed here. At most, an existing check can confirm that the adapter-status result matches the operational status.